The config migration resets an untouched LevelCosts value to a hard-coded "Automatic" string. The binding for that setting and the cost calculator each define the same word separately. If they ever differ, migrated players end up with a table the calculator rejects. All three should share one spelling.

The migration looks up the UpgradeCosts/LevelCosts entry. It splits the stored value on semicolons, drops blank segments, trims each level and compares the result ordinally, in order, with PreviousUpgradeDefaults. On a match it writes the literal "Automatic". That literal is the sentinel the cost parser recognizes, and the binding also uses it as the default. With three copies of the same magic string, a rename or typo in one would quietly send migrated configs into table parsing, where they would probably be marked invalid.

I am making UpgradeCostCalculator.Automatic the single source. The migration and the binding in UpgradePayment both reference it, and the binding also takes its numeric defaults from the calculator. The matching logic and the version stamp stay exactly as they are.

A test should feed in the old default string, including a trailing semicolon. It should check that the stored value then equals UpgradeCostCalculator.Automatic and that the calculator treats it as automatic. A changed level must stay untouched.